When auto-login with a saved login fails, for example because the stored password is no longer valid, the app opens no view and shows no message, so the user is stuck. Instead, the failure should show the "没有企业信息" alert and then open the login view.

Both failure branches in ViewRoot guard the alert and the login view with `!LoginInfo.ExsitLoginFile()`. They only reach that point after an auto-login attempt, and that attempt probably read the saved file (through CanAutoLogin), so the file is almost always there. The negated check is therefore false exactly when it matters. No alert appears and no view opens. The comment even describes this as intended, but it leaves the user on an empty screen.

I am inverting the check in both branches so the alert and login view appear when the file exists. I am keeping the existence check rather than dropping it, to stay close to the current structure. What the other branch does when no file exists still needs a look. The comment has to change too, so it stops describing the old behaviour. A test should start the player with a LoginInfo.json holding a wrong password and assert that "没有企业信息" and then the login view show up.